The payment form for Alipay, WeChat Pay and other payment modes has three problems. A failed WeChat payment leaves the code entry field and the keypad unusable, so the cashier cannot rescan or retype. The Alipay and WeChat status polling keeps running after its timer has stopped. Voucher number and memo typed for an "other" payment are never saved on the payment record.

When the WeChat response reports failure, the handler shows the message, turns wxStep2 red and clears _locked. It never re-enables txtWxpayCode and never unlocks wxpayKeyboard, so the cashier is stuck. In that failure branch I will re-enable the text box, select its contents, focus it and call wxpayKeyboard.Unlock(), so they can rescan right away. The polling callbacks for Alipay and WeChat run inside Invoke. They always advance timeout or initValue by 3 and update the progress bars. If a tick is still queued after alipayTimer or wxTimer has been disabled, probably because payment succeeded or was cancelled, the callback still runs and queries again. I will return early unless forceQuery is set or the matching timer is still Enabled. Checking inside the Invoke means the check happens on the UI thread, where the timer state is actually changed. Manual forced queries keep working.

For other payment modes, orderPay takes type, device and worker fields but ignores txtOtherPayVoucher and txtOtherPayMemo. I will copy them into VoucherNo and Memo. Tests should cover these cases. After a failed WeChat payment the field and keypad are usable again. A tick after the timer stops changes nothing, while a forced query still runs. The saved other-payment record carries the voucher and memo.